The parameter dialog for a query definition has three rough edges. When required fields are missing, OK shows the warning and then closes the dialog as cancelled, so the user loses everything they typed. A parameter whose SQL type name is missing or unrecognised gets a control shown, but saving it throws. Clicking help buttons again and again leaves old tooltips in place. The dialog should stay open after the warning, save such parameters as VarChar, and show only one help tooltip at a time.

Right now the OK handler calls ValidateChildren. On failure it shows "Uzupełnij brakujące pola" and then sets DialogResult to Cancel. On a modal form that closes the dialog, so the caller sees a cancel and the user has to start over. The fix is to show the message and return without touching DialogResult. I also need to update the comment above it, which currently says a failed check ends the dialog with Cancel.

For the type name, the code that builds the controls already wraps Enum.Parse<SqlDbType> in a try/catch and falls back to VarChar. The code that builds each SqlParameter calls Enum.Parse directly, so an empty or unknown SQLType throws there. The two paths have to agree. I'll use Enum.TryParse with the same VarChar fallback when saving, and change the earlier comment so it no longer says the fallback applies only to choosing the control. I'm not bringing try/catch into the save path, because TryParse is cleaner. One edge case: TryParse also accepts numeric strings, just as Parse does, so nothing gets stricter there.

Btn_Click creates a new gnToolTip on every click and never disposes it. I'll keep the current one in a field and dispose it before making the next. This probably also helps when the form closes, though disposing on close still needs a look. Tests should check three things: the dialog stays open with no Cancel result after a failed validation, an unknown SQLType saves as VarChar, and repeated help clicks leave only one tooltip alive.